The binding sources are full of redundant casts: integer constants are written as `(int) 32`, and members reach their Java handle through `((Java.Lang.Object) this).Handle`. This noise makes the bindings harder to read and review, and it hides the real values. The goal is cleaner constants and handle access, with exactly the same compiled values and the same runtime behaviour.

Every `[Register]` constant in the CPU-feature class is declared as `public const int X = (int) N;`. The literals are already `int`, so the cast does nothing. That includes the bit flags documented as combinable, such as `FeatureArmNeon = 32`, `FeatureArmV7a = 8` and `FeatureArmV5te = 1`. Because these are `const`, their values are baked into callers at compile time. So I must keep every number exactly as it is. A changed value would go unnoticed until callers are rebuilt. I'll just drop the casts. I won't turn the constants into an enum or a `[Flags]` type, since that would change the public surface. The same cleanup applies to the thumbnail and options constants elsewhere.

In the invokers, listener implementors and the nonvirtual `start`/`stop` paths, `((Java.Lang.Object) this).Handle` becomes plain `Handle`. That is equivalent only if nothing in those classes hides `Handle` with a different member, and I need to check that in each type before relying on it. The `ThresholdType` dispatch logic stays as it is. A test should compare the constant values and confirm that the listener and invoker calls still go to the same Java object.